When the camera is locked by only one of its two locks, mouse-wheel zoom still settles and moves the camera. Wheel zoom should stay put when either lock is set. Scroll-wheel input should also reach the camera controller so wheel zoom responds at all.

Each frame, KeyUpHandler checks `!lockCamera || !lockCameraLocal`. That is true unless both locks are set. So with just one lock on, an idle wheel and no fingers down, the wheel branch still ends the press, starts the touch delay and feeds a zero zoom step at the mouse point, and the camera moves. For this wheel branch, I switch the check to `&&` so it runs only when neither lock is set. The doc comment says the lock condition is false only when both locks are set. I mean to keep that rule for pinch, so I am not changing the lock check for the whole method. I still need to confirm that the pinch path really has its own condition and is not nested under this one.

Separately, setup subscribes only HandleOnTouch to _inputManager. Wheel events never reach a handler. I add HandleOnScrollWheel to OnScrollWheel right next to the touch subscription. I need to check that this handler exists with the right signature. If OnTouch is unsubscribed anywhere, OnScrollWheel should be unsubscribed there too, so handlers don't pile up when setup runs again. Tests should pin down four things. With exactly one lock set, no wheel settle step happens. With no locks, it still settles. Pinch is blocked only when both locks are set. A scroll event invokes the handler once.